The WPF property controls no longer build against the current units library. Its measurement categories have been renamed and consolidated: length and perimeter are now a single linear category, and area, volume, angle and the relative-angle category have new names. The code that turns a property value into display text and parses typed text back still refers to the old names, as do other controls and view models. Please bring them up to date so that formatting and parsing behave as before for every category, including the relative-angle case that ignores the document's base angle.

Right now there are two switches on the property's `MeasureCategory`. One formats a double to text and the other parses text back to a double. Length and Perimeter share the `Lin2Str`/`Str2Lin` path. Area goes to the area routines, Volume to the volume routines, and Angle to `Ang2Str`/`Str2Ang` with `DocumentDefaults.DEF_BASE_ANGLE` and -1 for direction. AngularAcceleration uses the same angle routines but passes 0 for both base angle and direction. The units library no longer has these members, so the switches fail to compile.

The fix is a straight mapping onto the library's new names. Length and Perimeter collapse into `Linear`, which leaves one case label where there were two. Area becomes `Areal`, Volume becomes `Volumetric`, Angle becomes `Angular`, and AngularAcceleration becomes `AngularDif`. I am keeping every argument exactly as it is: the units passed twice, the precision taken from the property item with -1 as the fallback, the (-1) casts for mode, suppress-zero and format, and the base-angle distinction between `Angular` and `AngularDif`. I could add a small translation layer to keep the old names alive in the controls, but that would hide the library's vocabulary and leave two sets of names to keep in step. Following the new enum directly is simpler. I also need to update the comment that contrasts the relative-angle case with "Angle" so it names `Angular`.

Other code breaks for the same reason and has to move with this. The property view model's default category `None` becomes `Undefined`. The measure dialog builds unit symbols from `MeasureCategory.Length` and singular unit names such as `Millimeter`, which become `Linear` and the plural forms. Its HRESULT comparison and the `ExValueType.Double` case in the view model probably also follow the renamed native and parser types, and the now-empty `Bool` case there can go. Anything else in the project that switches on the old category names still needs a search.

For tests, I want a round trip per category: format a known value and parse it back, checking that `Linear` handles what used to be both length and perimeter. I also want to pin down that `AngularDif` formats without the document base-angle offset while `Angular` applies it. An `Undefined` category should match neither switch and leave the outputs at whatever they were initialised to before the switch, as happens today for `None`.